Game code still reaches managers like SceneMgr and CarMapManager through the KEngine UnitySingleton<T> wrapper. We want these call sites to use the managers' own Instance directly. That way gameplay scripts stop depending on KEngine for singleton access and read more plainly.

In the results-ranking code in the BlackHole namespace, the player's rank is recorded as UnitySingleton<SceneMgr>.Instance.lastRank = i + 1. The same wrapper pattern appears for CarMapManager in PersonActor, CarSpawnHolder and PersonSpawnHolder, and those files import KEngine only for it. The need is to drop that indirection so the scripts no longer rely on the KEngine generic for manager access. I switch each site to SceneMgr.Instance or CarMapManager.Instance and remove using KEngine where it is no longer used. This assumes both managers expose their own static Instance, which I still need to confirm. I also need to check that it returns the same object the wrapper did, so lastRank and the spawn settings are still shared state.

The value assigned (i + 1) and the Skin12 PlayerPrefs check after it stay as they are. Only the way the manager is reached changes. Other files may still use UnitySingleton or other KEngine members, so I remove the import only where nothing else needs it. A test should confirm that after a round, SceneMgr.Instance.lastRank holds the player's 1-based position. It should also confirm that car and person spawning still follows CarMapManager's spawnIntervalTime and enableCarAI.